When a SIP account is deleted, the SIP account picker behaves badly. Deleting any account, even one that is not selected, resets the picker to the entry with no Id. If the list has no such entry, the handler throws. Only deleting the selected account should move the selection, and it should fall back to the no-Id entry only when one exists. Otherwise the selection should stay empty and nothing should throw.

The ObjectDeleted branch handles a deleted item in three steps. If sip.SelectedItem is the deleted item, it clears the selection. It then removes the item from sip.Properties.Items. Finally it always assigns sip.SelectedItem from First over the entries whose SipAccount has no Id. Two bugs follow. Deleting an unrelated account overwrites whatever the user had picked. If no entry without an Id remains, First throws InvalidOperationException inside the event handler.

I will record wasSelected before clearing. Only in that case will I reassign the selection, and I will use FirstOrDefault so an empty result just leaves the picker at null. Switching to FirstOrDefault alone is not enough, because it would still reset unrelated selections. The same handler pattern exists in several other forms, so each needs the same fix and comment update. Tests should cover three cases. Deleting a non-selected item keeps the current selection. Deleting the selected item picks the no-Id entry when one is present. Deleting it when no such entry exists leaves the selection null without an exception.